Several event handlers in the SumatraPdf.Net wrapper still use meaningless parameter names such as arg1, arg2 and obj. A reader cannot tell from the signature which value is brightness and which is contrast, which number is the current page and which is the total, or that the single int passed to the click handlers identifies a mouse button. The doc comments even have to explain what arg1 and arg2 mean. Rename these parameters so they describe their values. Behaviour must stay exactly the same, including what is forwarded to the host and to listeners.

Right now DocumentHeaderViewModel_BrightnessContrastChangedEvent takes (double arg1, double arg2) and passes both to _SumatraPdfHost.SetBrightnessContrast in the same order, provided the host is not null. _SumatraPdfHost_PageClickedEvent and _SumatraPdfHost_PageDoubleClickedEvent take an int named obj and pass it, together with FilePath, to MouseButtonClicked or MouseButtonDoubleClicked. _SumatraPdfHost_PageChangedEvent takes (int arg1, int arg2). From these it sets IsPageable, PageInfo, CanPageLeft and CanPageRight on DocumentHeaderViewModel, stores CurrentPageNumber and TotalPageCount, and then raises PageChangedEvent. The names look like the defaults an IDE picks when it generates a handler for an Action delegate, and nobody ever renamed them.

The fix is to rename the parameters and nothing else. I'll use brightness and contrast, because the host method is SetBrightnessContrast and the order of its arguments is that order. The click handlers get button, because the events they forward to are called MouseButton*. The page handler gets pageNumber and pageCount, which match the CurrentPageNumber and TotalPageCount properties they are stored into. I could also add local variables or wrap the values in a small struct, but that would add code with no benefit. Changing the delegate types is out of scope too, since that would affect every subscriber. Parameter names on private methods are not part of any public contract, so callers, including the explicit call _SumatraPdfHost_PageDoubleClickedEvent(0), still compile unchanged.

The page handler's doc comment refers to arg1 and arg2 by name, so I need to update it to the new names or it goes stale. I'll leave its examples ("3 / 5" and the 5 of 5 and 1 of 1 cases) as they are, because the logic they describe is unchanged. The brightness handler's comment only talks about "both slider values", so it can stay. I must be careful that every use of the old names is replaced with the matching new one, especially in the CanPageRight comparison, pageNumber != pageCount. Swapping two names by accident would compile and silently change behaviour.

Because this is a pure rename, the existing tests, if there are any, should already cover it. If I add tests, they should pin the forwarding order: brightness first, then contrast, reaching SetBrightnessContrast. For the page handler they should check that (3, 5) gives "3 / 5" with both paging flags on, that (5, 5) turns off CanPageRight, and that (1, 1) turns off all three flags. They should also check that CurrentPageNumber and TotalPageCount are already set when PageChangedEvent listeners run.